The seller's device-to-server import (DeviceToSQL) cannot be tested end to end. In a test setup the Verba licence refuses, so the call stops there. The import work that runs once the licence is accepted should be testable on its own. The public call and its results must not change.

Today DeviceToSQL does everything in one body. It declares s1 = "ok" at the top and refuses pp == 0 outright. For the two tested values it checks the licence and returns "exp_" plus the message and txt2 on failure. After that it goes straight on to build db_name under MainMod.GetServerBasePath() and run the import. Any other nonzero pp skips the import and returns "ok". Because the import work sits inline behind the licence step, a test can only ever see the "exp_Licença inválida" answer. I am making the same split in SQLToSQLite0 for the export.

I will move everything after the licence step into a private method that takes the same nine parameters. DeviceToSQL will call it and return its result. The s1 declaration moves with that work, because only that work uses it. I keep the inner brace block, so the body stays as it is and its scoping does not change. The licence handling, the pp checks and the public signature stay the same. A test should pin down two things. First, the public call still starts with "exp_Licença inválida". Second, calling the private method for pp 451263 with a file name under the base folder returns "ok".